Three save handlers in this form each create a SaveFileDialog but keep it in a local variable called openDlg. They are the handlers that save the room configuration (.txt), the hexagons (.six) and the ArcBall transformation (.cam). The name suggests an open dialog, which misleads anyone reading or changing the code and makes it easy to mix up open and save paths. I want the local variable in these handlers renamed so the name matches what the dialog does. Behaviour should stay the same: same filters, same empty default file name, same save calls.

Each of the three handlers first checks that imageView.ImgManipulator is not null. It then builds a SaveFileDialog, clears FileName, sets a filter for its own file type and shows the dialog with this as the owner. On DialogResult.OK it passes the chosen FileName on. Two of them call ImgManipulator.SaveRoomConfiguration and SaveHexagons, and the third calls imageView.SaveTransformation. The logic is fine. The trouble is that the local is named openDlg, probably copied from a load handler, so the name says the opposite of what the code does.

The fix is a plain local rename to saveDlg in all three methods. I'm leaving the filter strings and the save calls alone. Each variable is scoped to its own method, so nothing outside these handlers refers to it and no other code has to follow. I also thought about wrapping the dialogs in using blocks, since SaveFileDialog is disposable and they are never disposed now. That would change resource behaviour, though, and I'd rather keep this step to the naming alone. Pulling the three near-identical blocks into one helper would also cut the repetition, but that is a bigger refactor than a naming fix needs.

It is worth checking the rest of the form for other SaveFileDialog instances still named openDlg, so the naming ends up consistent. Likewise, any OpenFileDialog handlers should keep their openDlg name. No automated test makes sense for a modal dialog rename. The check is that the project still builds and that each of the three save actions still shows its filter and writes to the chosen path.